The start page that lists a user's most recent orders does not work on PostgreSQL. The query that picks the latest orders only knows the MSSQL way and the ROWNUM way of capping rows, and PostgreSQL understands neither. The page should show the same recent orders on PostgreSQL, capped at the same count and newest first, as it does on the other databases. The order amount column should also keep its decimal formatting whatever columns come before it in the grid.

SipSQLOlustur builds an IN subquery over SIPAMAS to pick the newest orders. On MSSQL it closes that subquery with ORDER BY SIPAMAS.TARIH DESC after a TOP n. Every other database goes to the else branch, which probably adds a ROWNUM cap, and PostgreSQL rejects that. I will add a vtPostgres branch that closes the subquery with ORDER BY SIPAMAS.TARIH DESC LIMIT SonSayi. PostgreSQL allows ORDER BY and LIMIT inside an IN subquery, so the outer query can stay as it is. I still need to check the earlier WHERE branch. PostgreSQL falls into its non-MSSQL path, and that path must not add any Oracle-only syntax of its own. The portal version of this page has the same split and needs the same PostgreSQL branch, plus its comment updated to say so.

This page also builds its DataTable through a separate fillDataTable from CommonQuery. I will drop that and call the portal form's version, made internal static and passed xqTemp and NetWebStruc, so the two pages build their rows the same way. That shared version adds "Müşteri İsmi" only for admins. Because of that, testing N == 4 to find the amount column is fragile, so I will match the column by its name, "Sipariş Tutarı". A test should check that the generated PostgreSQL SQL has the LIMIT and no ROWNUM. It should also check that the amount column gets the TutarOndalik format for both admin and non-admin users.